The ASTC decoder tests check our output against astcenc in two places: once for pictures astcenc encodes itself, and once for random blocks we write into a hand-built .astc file. Each test has its own copy of the "decode with astcenc, decode with ours, compare within 1 per channel" step. The copies have already drifted. The random-block test never checks that astcenc's image has the expected size, and it reports failures differently. Both tests should be held to one standard, and that standard should be kept in one place.

Today the encode test runs astcenc with "-dl" to get ref.png and decodes it with Png.Decode. It asserts that the width and height match, then decodes the blocks after the 16-byte .astc header with Astc.Decompress. It then requires every channel to be within 1, and reports the failing pixel's x, y and channel. The random-block test repeats most of this. It throws away the decoded size, so a wrong-sized reference would only show up somewhere in the channel comparison or not at all. It passes its in-memory blocks straight to Decompress, and its failure message names a block index computed with `across`.

I'll pull the comparison into one helper that takes the .astc path plus w, h, bw and bh. Both tests call it after they have an .astc file on disk. The helper reads the file and skips the first 16 bytes. In the random test the header it writes is exactly 16 bytes, so the bytes decoded are the same ones it built. Taking a path, not a byte array, keeps the helper honest about what astcenc actually saw. I'll keep the pixel-coordinate message for both. The block is easy to work out from a pixel, but the reverse isn't. `across` may end up unused in the random test once its message goes, and I need to check whether it still sizes the block buffer there.

Neither test should change in what it demands, apart from the random test gaining the size assertion. A test run should show that both still pass. It should also show that a deliberately mismatched width or height now fails in the random-block case at the size check, rather than somewhere in the channel comparison.